When formulas that reference external sheets are written out, the last row and last column of a reference can get the wrong header offset. They come out shifted whenever the source ordering differs between lists. Both the first and last row/column of a reference should be offset consistently, so that exported external references point at the correct cells.

In the external-reference writer, the first row and column take their header offsets from columnHeaderRowOffsets and rowHeaderColumnOffsets indexed by sourceIndex. The last row (u2) and last column (u3) index the same lists with (int)source, the externSheetSources position. A comment even admits that the two lists need not share an order. So when they differ, the end of a range gets an offset that belongs to a different source sheet. The range is then skewed or inverted, and the 0x3FFF mask on u3 can hide the error rather than expose it. The offset lists are probably built in sourceIndex order, because the first corner already uses it and works.

I am indexing both lookups by sourceIndex and replacing the misleading comment. I am not remapping the lists into source order, since that would touch more code for no gain. A test should export a workbook with external references to at least two sheets whose headers differ and whose source order differs from sourceIndex order. It should check that the first and last row and column both carry the same correct offset.